Several names in the view models no longer say what they hold or do. The AlertPay popup takes a parameter called `Source`, which reads like the Image property, and its inner layout is called `childFrame` although it is a StackLayout. Readers have to trace usages to understand them. The code should be renamed so each identifier states its role, with no change to behaviour.

Right now the AlertPay constructor takes `string Source` and assigns it to `Image.Source`. The object initializer then reads `Source = Source`, which is hard to parse even though it resolves to the parameter. The StackLayout that holds the logo and the "Product Update" label is named `childFrame`. It sits inside `backdropFrame`, which is a real Frame, so the name suggests a second frame that isn't there. I'll rename the parameter to `iconSource` and the layout to `contentLayout`. Everything else stays as it is: the implicit string-to-ImageSource conversion, the 50x50 AspectFit logo, and `CloseWhenBackgroundIsClicked = false`.

The same cleanup runs across the project. In GlobalResources the wrapper method `AlertPay(string Source)` becomes `iconSource` and pushes the popup inline. I'll also rename copy-pasted method names like `MarketLoginCommands` in places where it actually logs out, and `LoadProductsAsync` where it loads machines. The parameter rename is local to the constructor, so positional callers compile unchanged. Anything calling it with a named argument `Source:` would break, so that still needs a search. No test should see a difference. A check that the popup still shows the icon passed in and the fixed label text would confirm the rename didn't change behaviour.